Module1 is hard to read because many internal helpers it calls have short, meaningless names such as ssz, srx, stf, sts, stt, ssb, rmy, xdv, tbx, tbv and tdw. Anyone following the download-slot growth, the KML overlay copies, the print-canvas rendering or region disposal has to jump to each helper to learn what it does. These helpers should carry names that say what they do. This file and every other caller should use the same names, and behaviour must not change at all. It matters because this code is full of raw pointer work, and clear names are the cheapest guard against misreading it.

Right now the Module1 code in this file calls helpers whose names tell the reader nothing. In the download-append path, when the current end equals the capacity end stored at offset 8, it calls ssz(downloads, 1u) to grow the buffer. It then calls srx(slot, source) to copy-construct the new element into the slot. The KML ground-overlay copy paths call sts for the icon and stt for the degrees box. AssignDegreesBoxHandle forwards to stf. The overlay change-info construction calls ssb, and RefreshDriverCheck stores the result of rmy. DisposeRegion and the region holder's cleanup both call xdv on the RegionBase_t view. The print-map path calls tbx and tbv, and both AddFindResult overloads call tdw on the layer pointer moved back by 4 bytes. The comments around these calls already explain the intent, which shows the names are what's missing.

I'm going to give each helper a name that describes what it does: ReserveDownloadSlots, CopyConstructDownload, CopyConstructKmlIcon, CopyConstructDegreesBox, AssignDegreesBoxPtr, CopyConstructOverlayChangeInfo, RunDriverCheck, DestroyRegionBase, RenderPrintMapImage, GetPrintCanvasBitmap and AddPrintFindResult. I'm taking a plain rename over wrappers with good names that forward to the old helpers. Wrappers would leave two names for every operation and keep the opaque ones alive for new code to reach for. A rename also leaves the arguments, casts and pointer arithmetic exactly as they are. That matters here, where the code relies on offsets like the +8 capacity check, the +4 slot read and the -4 layer adjustment.

Some details need care. tdw is called with a position in one AddFindResult and with a region in the other, so it is probably overloaded. Both overloads have to take the new name together, or overload resolution will break or pick the wrong one. xdv is called from two places in this file, DisposeRegion and the holder cleanup, and both must switch. tbq sits right next to tbx and tbv in the print path, but I'm leaving it alone this time. I don't want to guess its meaning, and a later pass can name it once it is understood. The same goes for any other short names still in the file: I only rename the ones whose purpose I'm sure of.

The helpers are declared elsewhere in the Module1 partial class, and other files call them too. So the declarations and every caller across the project have to change together for the build to pass. Similar renames are going through other callers at the same time, for example xcv to ReleaseRefCount in the handle Reset methods, ynp to CompareByLocale in the city-result comparisons, and mgq to ToManagedStringOrNull. I'll keep the naming style consistent with those. I also need to search the whole project for any leftover references to the old names, including reflection or string-based lookups, which probably don't exist but are worth a look.

The pointer-based code has no logic change that could introduce a subtle bug. The main risk is a name collision: if any new name already exists in Module1 with a compatible signature, a call could quietly bind to the wrong method. Before renaming I'll check each new name is unused, especially the generic-sounding ones like RunDriverCheck and DestroyRegionBase.

For testing, a clean build across the project is the first check, since any missed caller fails to compile. Beyond that, the existing behaviour should stay fixed. Appending a download when the buffer is full should still grow it and copy the element into the new slot. Copying a KML ground overlay should still produce independent icon and degrees-box copies. Both AddFindResult overloads should still record their results on the enclosing print layer. Rendering a print map image should still return the canvas bitmap and restore the default cursor afterwards.